Levels where the bullet camera starts inactive never get their kill camera. The health component looks the camera up by tag on startup, and that lookup skips inactive objects, so `cam` ends up null. Any camera assigned in the scene gets overwritten, and the branches that call `cam.SetActive` fail. A camera set up in the scene should be kept. Separately, the bomb should stop the movement of all seven characters, not only six.

Right now `health.Awake` always sets `cam` to whatever `GameObject.FindWithTag("BulletCamera")` returns. That lookup only finds active objects, so when a level ships the bullet camera disabled, the result is null and any reference the scene set is thrown away. The health tests hide this. `Load` leaves the camera active through the first frames, so Awake finds it, and only then does the Level2 test turn it off. I'll change Awake to do the tag lookup only when `cam` is still null. That way a scene-assigned reference wins, and levels that rely on the lookup still work. I'm not forcing a scene reference everywhere because other scenes probably depend on the tag fallback.

The tests should build the same setup the scenes use. `Load` should deactivate the bullet camera and assign `target.cam` before `Level.Frames` runs. The Level2 test then no longer needs its own `SetActive(false)`. This pins down that Awake keeps the assigned camera and that the second-kill branch can turn it back on.

For the bomb, the group test currently checks only `group.Take(6)` for a disabled `WaypointMover`. It should check all seven, and its name should say that. The bomb component itself still needs a look to confirm it disables the seventh character's mover.